The back-office kiosk tests only call the registration's static save method and check the plugin settings record. Nothing checks the settings section that Back Office shows: its name, its tabs, or that it hides itself when the settings file is broken. The registration and auto-added dish forms are never opened. A form that shows the wrong stored values or saves nothing would still pass. The tests should also use the assembly id that the front plugin reads its record under. The goal is to cover what runs under Mono as a user would meet it.

Today the test class sets `ConfigurationPlugin.AssemblyId` to `be6d79c4-…` in its constructor and points `EntityManager.INSTANCE` at a temporary `pluginsettings.json`. The registration test calls `RegistrationForm.Save` twice and checks that the `SKRegistration` setting ends up in the plugin record as a `TextBox` value holding the second name. No test touches `ConfigurationPlugin.MenuGroup` or builds any form. The header comment lists what runs: registration, the menu editor's controller and the refresh-times model. That list is stale once I cover more.

The record id matters because the front side finds its settings record by that id. I want the tests to use `3f6b2a1e-8c4d-4e5f-9a7b-2d1c0e9f8a61`, which I take to be 002's id, in the constructor. The section test also asserts it, so that a reader sees where the id comes from. Whether anything in `ConfigurationPlugin` sets or resets that static still needs a look. If nothing does, the assertion only documents the value, and I should say so in the comment.

For the section, I construct `ConfigurationPlugin` and read `MenuGroup`. Its name should be "FenvoDex". Its item texts should be, in order, `Resources.TerminalsSettings`, `Resources.GeneralSettings` and `Resources.Registration`. I compare against the resource strings rather than literals so the test does not depend on culture. The failure case is the interesting one. If I write "{" into the settings file, a new plugin's `MenuGroup` should be null. That pins the behaviour that the section hides itself when the record cannot be read, rather than throwing inside the host. The WPF tab classes themselves still can't load under Mono, since they derive from WPF types and the general settings sit in static members of a WPF control. So I only check the menu items' texts and never open those tabs.

The registration and auto-added dish forms are Windows Forms, so they can run under xvfb-run. I alias `System.Windows.Forms` as `WinForms` so its names don't clash with the WPF-facing names already in scope. For registration, I first save a company through `Save`. Then `new RegistrationForm(null)` should show the id and name in its first two text boxes. I change the name, show the form and click its `AcceptButton`. The record must then hold "Cafe 2" under the same company id. This replaces the old double `Save` call, so the path under test is the one a user actually clicks. A weak point is that it relies on the order of the text boxes in `Controls`. That is acceptable for now, but a layout change would break it.

For auto-added dishes, I build an `SKAutoAddingDish` rule. It adds two Fries for every Burger, type `ForDish`, and the products are looked up by name in `BackData.json`. I open `AutoAddingDishForm` on it and find controls by name, searching recursively. I use `StartsWith` on the dish combos because the displayed text may carry more than the bare name. The type combo should read `Resources.ForDish` and the amount box "2". Showing the form first matters, because combo selections bind only once the handle exists.

Beyond this file, the header comment needs rewriting to say what now runs and why the WPF tabs stay out. I should also check that the test project references the `Properties` resources and runs these tests under xvfb-run.